Across the project, many source files carry using directives for namespaces they no longer use. In the DATEV export file, for example, these include the MelveVoCommon.DatevOnlineExport namespaces and MelnoTec.Security. The leftovers add noise and produce IDE warnings. They also make the code look tied to assemblies it does not rely on. Unused imports should be removed so each file lists only what it needs.

The DATEV export file in the TorroNix.DatevExport namespace imports MelveVoCommon.DatevOnlineExport, its Dok and Ledger sub-namespaces, and MelnoTec.Security. As far as I can tell, nothing in the file resolves a type from them. Other files have the same kind of leftover, such as MelnoTec.Common.Collections, MelnoTec.Common.Helper and MelnoTec.DMS.App.Connect.Helpers. I'm doing this as a broad cleanup of directives only. I'm not touching project references, because dropping an assembly reference needs a separate check of every consumer.

The risk is extension methods. A using can look unused when it actually brings extension methods or attribute types into scope. Removing it can then break compilation, or quietly change which overload gets picked. So I rely on the compiler's unused-directive diagnostics rather than scanning by eye. The test is that the solution still builds cleanly. The existing DATEV export behaviour, including the CSV and zip output, should stay unchanged, which a rerun of the export tests should confirm.